A schedule whose next run is more than about 24.8 days away fires too early. The underlying timer cannot wait that long in one go, so a monthly run can wake before its date, and anyone subscribed to the schedule's Elapsed event gets a run that was not due. Elapsed should be raised only when a run is actually due, however far off it is. Separately, building a schedule from an hour, minute and second reads the clock once for each date part, so a call made across midnight can produce a start date mixing two days. It should use a single reading.

PeriodicSchedules derives from System.Timers.Timer, and users subscribe to the Elapsed event it inherits. Inside, PeriodicSchedules_Elapsed hangs off that same event and only resets Interval from GetInterval and the clock's current time. So every wake of the base timer reaches users' handlers, whether or not a run is due. The timer waits at most int.MaxValue milliseconds, so a wait longer than about 24.8 days, as a monthly run can be, wakes early. Users then see that early wake as a run. The class also never records when the next run is due after the first one, so it has no way to tell an early wake from a real one.

My fix keeps executionStartDate as the time of the next run. On each wake the handler reads the clock once. If that time is still before executionStartDate, it sets Interval to the time left and returns without telling anyone. If the run is due, it computes the next interval, moves executionStartDate forward by that amount, and then raises the event. To control which wakes reach users, I declare a new Elapsed event with the `new` modifier to hide the inherited one, and I attach my own handler with base.Elapsed. The handler's parameter becomes ElapsedEventArgs so it can pass the arguments straight on. One catch: code that casts the object to Timer still sees every wake. The test relies on that to know the internal handler has finished.

GetInterval is documented to return -1 for one of the repeat types. Moving executionStartDate forward by that value needs a look, and so does setting Interval to it. The remaining-time Interval can also still exceed the cap, which only leads to another early wake that is then handled the same way.

For the constructors, the overload that takes currentTime builds the start date from a single GetCurrentDateTime call, using DateOnly and TimeOnly. The overload without a clock now delegates to it and stops reading DateTime.Now three times. The test starts a monthly schedule 40 days ahead and forces an immediate wake with Interval = 1. It then waits on the base timer's event and checks that the schedule's Elapsed did not fire and that Interval equals 40 days in milliseconds.